Guillotine sheet layouts cannot yet be precut. Some machines first cut each sheet into panels across its width or height, then nest parts inside each panel. Users want to set a minimum and maximum panel length, a maximum number of precuts per sheet, a gap after each precut and a minimum cutoff that must remain behind the last one. The engine should then report each precut and its trim cut per sheet, and never let a precut cross a part.

Today the row-by-row strip layout used for repeat counts or sheet limits places one strip per sheet. Its only constraint is that no strip starts past the sheet limit, so the cut tree has no notion of a panel boundary. I plan to reuse that solver's settings. The repeat count becomes the precut count, the lead-out length the maximum panel length, the lead-in length the minimum, the pierce length the gap, and the retract length the minimum cutoff. LayoutStrip then loops over panels, laying each out as a strip of its own with the limit clamped to panelStart plus the maximum. This keeps the existing row logic instead of adding a separate pass that would split finished layouts afterwards and could cut through parts.

The edge cases need care. A panel whose rows end early still has to be at least the minimum long, so the precut sits at the later of the last row and the minimum. A row cut on exactly that level must give way to the precut. If no part fits a panel, the rest of the sheet stays whole rather than producing empty panels. A precut is skipped when less than the cutoff, and at least one step, would remain after the gap. In the cut tree the precut is an Arc node, and the trim cut is a Text node whose depth is the precut index. The engine's precut and trim accessors probably need to read these, and the mapping from engine properties still needs a look.

The test should use small parts on a large sheet with a saw width. It should check that each sheet has at most the maximum number of precuts and one trim cut per precut. Each precut should be a straight line across the sheet at a distance from the previous panel start between the minimum and the maximum plus the saw width. No part on that sheet may straddle it, the trim cut should sit exactly one gap after it, and at least one precut must occur overall.